The award-count parameter passed between DetailInfoRecordAward.AddAwardItem and AwardIcon.SetAward is named a vague `num`, and a popup argument elsewhere is a bare `obj`. Both should carry descriptive names so the intent is clear when reading the code. Behaviour must not change.

Today AddAwardItem takes an int `num` and the award type, adds a child from gobBasicItem, and forwards `num` to AwardIcon.SetAward. SetAward writes it into comCount.text. Nothing in the name says it is a count of awards, so I am renaming it to `nCount` in both signatures and at every use. That prefix style matches m_nItemCount, which already sits in this class. Parameter names in C# are not part of the call signature unless a caller uses named arguments. I still need to check that no caller writes `num:`.

In the same pass, `obj` in DetailInfoOffer becomes `objPopupParam`. It only carries the Scout ability data to AttachPopupInputUI. The comment there warns that SendPacketFormPopup is invoked by name, so I leave that method untouched. The position math (122 units per item) is also left as is. There is no behaviour to test beyond the label still showing the count and the scout popup still receiving its data.